The form code is cluttered with redundant casts, such as casting gauge markers to GaugeMarker and controls to Control before setting Visible or Text. The code should read cleanly without these casts and behave exactly as it does now.

Right after registering the OUT3 and OUT4 label events, the constructor hides the second and third markers on the first scale of the linear gauge in gbMeassureValue. It wraps each marker in an "as GaugeMarker" cast before setting Visible. The other form does something similar in UpdateControls, writing Text through a cast to Control. These casts are probably redundant, since the Markers indexer should already return a type that exposes Visible and the controls already inherit Text. They add noise and hide the intent.

I keep the "as LinearGauge" cast on Gauges[0], because Scales probably depends on it, and I drop only the marker cast. One difference matters. If the element at Markers[1] or Markers[2] were not a GaugeMarker, the old "as" would give null and throw, while direct access would succeed. I still need to check the element type of Markers. Behaviour should not change, so the test is that the form still builds and both markers start hidden.